When a new operation is defined with the Define Multiple Operation tool, the tool compares the model against a baseline taken too early, before the new operation is in the project. The baseline should reflect the model as it stands when the tool's form opens, so change detection is correct.

Right now the constructor computes `_orginalLanrinexMd5` by hashing `dataModel.Model.XMLDumpStream`. That snapshot is meant to be the "before" state, to compare against later and tell whether anything changed. The trouble is the order of events. When a new operation is defined, the controller gets built first, and only afterwards does the operation join the project. So the hash taken in the constructor misses the new operation. Any later comparison then reports a change even if the user edited nothing.

I'll move the hash into `Process()`, just before `DefineMultipleOperationForm` is created. At that point the operation is already part of the model. I'll use `_dataModel` there, since the constructor parameter is no longer in scope. I'll add a short comment explaining the timing, so nobody moves the hash back to the constructor. One thing to keep in mind: if `Process()` runs more than once, the baseline is taken again each time. That seems right, because each run should compare against the model as it is when the form opens.

A test should pin two cases. First, create a new operation and open the form without editing anything; the tool should detect no change. Second, make a real edit; the tool should still detect it.